The status-reporting code reads scan records using hard-coded column names ("CardID", "ScanID", "ScaningDateTime"). Elsewhere the project keeps these names as shared settings, so if a column is renamed or configured differently, this code breaks or falls out of step. Column lookups should follow the project's shared column-name settings.

Two spots read DataRow fields by string literal. The first builds a Record of type StatuData, taking CardID and ScaningDateTime from dr["CardID"] and dr["ScaningDateTime"], then hands it to statusHandler. The second loops over dt.Rows and reads CardID, ScanID and ScaningDateTime to build an "@"-joined string with a Unix-style stamp from ConvertDateTimeInt. Since GlobalParam probably already holds the configured column names, these literals can drift from the real schema. A mismatch would show up as a missing-column error when the row is indexed, not at compile time. I'll use GlobalParam.KeyCardIDCol, KeyScaningDateTimeCol and KeyCpIDCol in place of the literals. I'd rather lean on the existing constants than add local ones, so there is a single source of truth.

One thing to check is that KeyCpIDCol really names the column that "ScanID" refers to. The local variable is still called ScanID, so the mapping isn't obvious from this file. I need to confirm what these GlobalParam values are.

The DateTime.Parse behaviour stays the same: a malformed value still throws and ends the pass. A test should check that rows whose columns follow the configured names produce the same CardID, timestamp and joined string as before.